In the invoice IO operation-count report, the packed year-month value sent to the report procedure sits in a local called `num`. That name says nothing about what it holds. It should be named for its meaning, so readers see at once that it is the YYYYMM key. Behaviour must stay exactly the same.

Right now the handler reads `infoYear` and `infoMonth` and packs them as year times 100 plus month into an int named `num`. It checks the company input, then formats that int with the company id into the exec of `p_Report_MarketInvoiceIO_操作次数统计` as `@YYYYMM`. The logic is fine. The problem is only that `num` hides what the value is, even though the comment right above explains the packing. The customer helper settle code builds the same value and is being renamed the same way, so I'll use the name `yyyymm` here too. That way the two files read consistently and a search for the packed month finds every site.

This is a pure rename of a local. The arithmetic, the command text, the parameter order and the "InvoiceIO" table name passed to `SQL.QueryData` all stay as they are. I only need to make sure every use of the old name in this method is updated, which is the declaration and the `string.Format` argument. A test, if there is one, should pin down that for a given year and month the command string is unchanged. For example, 2015 and 3 should still give `@YYYYMM=201503`.